Stopping or resuming money on other income/expense bills fails when no bill type IDs are passed in. The generated SQL then contains an empty `IN ()` clause and the whole batch errors. An empty type list should skip the Bill_AddebtBill update and let the rest of the statement run.

Right now, when the addebt bill list is processed, I append an UPDATE of Bill_AddebtBill that sets ifstopMoney for rows whose BillNumberId is in addebtList and whose BID is in btypeList. Both lists are spliced into the SQL text directly. If btypeList is empty, the statement ends with `BID in ()`. That is invalid syntax, so the whole batch fails, including the ARAP index update that follows. An empty type list just means no per-type rows need changing, so I guard that one UPDATE with a string.IsNullOrEmpty check on btypeList.

I'm choosing a guard rather than a placeholder such as `in (NULL)`. With the guard, no statement is sent at all, and nothing else in the batch moves. The later ARAP index update still runs. Its condition about remaining flags should still hold without the Bill_AddebtBill update, but I want to confirm that. Tests should cover an empty btypeList, where the batch runs and only the index update applies. They should also check that a non-empty list behaves exactly as before. A whitespace-only btypeList would still produce bad SQL, so I should probably check how callers build it.